Hero growth screens show raw attribute keys to players, not their localized names. After a quality-up the attribute list reads "hpBase". The wash result and the wash grid read "attRise：B". The level-up pop-ups and the career label are affected in the same way. Players should see the type_localization text instead, such as 生命, 攻击 or 攻击成长, and the career should read something like "职业：坦克". This matters because the raw keys are internal identifiers, and the UI is meant to be readable by players. The tests should pin the localized text so that raw keys cannot come back.

Today the hero growth tests check the raw attribute key in the UI. The quality-up test asserts that PageQualityUpSuccess/Attrs/000/Name shows "hpBase". The wash-preview test expects "attRise：" plus the tier letter from "DCBAS" and then "[-]". So the pages that list changed attributes print the data key straight into the label. Nothing looks the key up in type_localization first. The star-up test checks only the Old/New values on Attrs/000 and never the name. The wash grid on PageHero has no name check at all.

The cause is probably one shared way these pages build an attribute label from the key. The HeroJobTests changes suggest the level-up pop-ups and the career text have the same gap. I plan to route all of them through the localization table rather than patch each page with its own mapping. A hard-coded key-to-Chinese map in each page would be the obvious shortcut, but it would drift from the data. Going through type_localization keeps the displayed text tied to the rows the designers edit. The exact helper and where it lives still need a look in the page code.

Some edge cases matter. The wash grid decorates the name with a colour tag and a tier letter. The translation must replace only the key part, so the grid still matches "[colour]攻击成长：X" with X in DCBAS. The wash preview must keep the "[-]" closer after the letter. The value formats on PageWash/After, which end in 10 times the tier, must not change. If a key has no localization row, falling back to the key is probably better than an empty label. I should check whether the lookup already behaves that way.

The tests should pin the localized name in each place. The star-up page should show "攻击成长" at Attrs/000/Name, alongside the existing check that the new value is the old value plus 10. The quality-up page should show "生命" where it used to show hpBase, and the +200 value check stays. The PageHero wash grid should match the coloured 攻击成长 name with a tier letter, and the wash preview should read "攻击成长：" followed by the tier letter. The companion level-up test should expect "[3cdc3c]生命+100[-]" and "[3cdc3c]攻击+10[-]" in the output, and CareerTxt equal to "职业：坦克".